When playback is stopped, typing the name of the playlist the player is using into the playlist form fails: the stopped player holds no file. The form should instead hand the list over from its first row, the way it does when the playing file is not in the list.

When the current player index is 0, which is also what a fresh binding selects, the code looks up the file now playing. It reads Player(PIndex).Source.OriginalString from the music player dock form and matches that path against the FullPath of each row in lstPlayListSel. FirstOrDefault then gives the row index, or 0 when no row matches. After a stop, the player probably has no Source, or even no Player object at that index. The chain of dereferences then fails before the lookup can fall back to 0. I want null-conditional access on both Player(...) and Source. A null path simply matches no row, and FirstOrDefault returns 0, which is the documented fallback. I don't need a separate If block.

A test should save a named playlist with two stored songs and press 停止. It should then set the player's active list to the playlist grid at row 1 and type the name again. The check is that the player ends up on row 0 with 2 entries and that no exception is raised. One thing to check: a row's FullPath could itself be Nothing and wrongly match the Nothing path. That is probably impossible for saved rows.